The Query Recommended Radio Allocation control has two problems. Combo boxes updated from a non-UI thread never show the new value. Re-running a query leaves stale RFM context entries from the previous response attached to each carrier. Both should show exactly the current results.

When SetComboBoxValue is called off the UI thread, it takes Dispatcher.CurrentDispatcher and posts the update there. On a worker thread, that is the worker's own dispatcher, which probably never runs a message loop, so the BeginInvoke never executes and the combo box stays unchanged. The dispatcher that owns the control is cb.Dispatcher, so I post the callback there. That routes the call back through SetComboBoxValue on the right thread.

In the response parsing, each RFM context block either appends a new RFMContext when isNewProperty is true, or reuses the existing list. The reuse path never clears entries left by an earlier response, so a shorter answer keeps extra old contexts. In the else branch I trim RFMContextProperties down to its first element before refilling it. Clearing the list instead would lose the slot the following code probably writes into.

RemoveRange(1, Count - 1) throws if the list is empty. I still need to check that every carrier always holds at least one RFMContext at that point.

A test should run a query that yields several contexts, then one that yields fewer, and check that the count matches. Another should confirm a worker-thread combo update actually lands.